The main page's photo search breaks in ways users can hit easily. A search that returns only one result, leaving the result strip centred on an empty slot, can crash the app, and so can tapping "use picture" afterwards. A search that fails because the service cannot be reached should tell the user "Network not available." instead of crashing. Backing out of the photo chooser without a picture should not break the compare flow either.

The search on the main page probably assumes a full strip of results and indexes into the slot it centres on. With a single hit such as "dogs", that slot is empty, so both the search and the following UsePicButton tap can fail. A failed request also seems to escape as an unhandled exception rather than a message. The search page has the same fragile spots, including detection by URL, which should offer a retry, and the network-not-found border. So I will fix the shared code paths rather than patching each page, and the tests on both pages should cover them.

In the main page tests I want one test that searches "dogs", taps UsePicButton and checks for no crash. Then, with SERVICE_HOST pointed at a port that refuses connections, it presses Enter in SearchTextBox and expects the "Network not available." dialog with no crash. I will also make the existing photo test start with a bare "pick" after tapping AddFromPhoto, which is probably a cancelled pick, before the real picks. It must still reach the step-two tip and the 100% result.